Several start-up and push-related behaviours are wrong. The last push index the user has already seen is saved, but it is never read back on launch, so after a restart the app forgets which pushes were read. Once the push list has opened from a notification, it opens again on the next call even though no new notification was tapped. The "testmode" action should open the current test settings screen. Start-up should also read the period end date straight from the app-info reply, which now provides it as a date.

At start-up the app awaits App.mAppInfoData.Send() and then turns App.mAppModel.period.end into a date with DateTime.Parse. It does this before it checks result, so the reply has to carry period even when result is -1. The model now probably gives period.end as a DateTime, so I assign it directly and stop parsing it. I rewrite the comment to say that the reply must still carry period in that case, rather than that the string must parse. I don't change the check itself. In the same properties region, INSTALL_DATE is restored but LAST_PUSH_IDX is not. PushListViewModel writes Prop_Push_Last_Index whenever the first page loads with at least one push, so on every launch the value drops back to 0 until the list is opened again. I add a restore next to the install date, using the same ContainsKey guard and an int cast, because that is the type the view model stores.

OpenNotificationPopup clears openPushFlag while it works and uses isCalledPopup to block overlapping calls. After that block it sets the flag back to true unconditionally, so any later call opens the list again. I want the flag set again only on the branch where a call was blocked. That way the blocked request is kept and a finished one is consumed. I could move the reset somewhere else, but putting it in an else branch keeps the guard structure as it is.

The "testmode" action should push TestConfigPage instead of TestModeSetting. A test should check three things: a stored Prop_Push_Last_Index survives a restart into LAST_PUSH_IDX, a completed popup call leaves openPushFlag false, and a blocked call leaves it true.